When the sound device is plain stereo, the game is supposed to ask once whether the player is on headphones or speakers, remember the answer, and not ask again. No test covers this. On a silent output device that Windows reports as speakers with OpenAL mode 0x0, the device can also be taken for headphones, so the question may never come. The question must appear, and stray keys must not answer it.

The headphone check in the speaker-mode detection compares the reported mode with the headphone value and nothing else. When the device reports mode 0x0 and that value is probably also zero or unresolved, a plain stereo device counts as headphones and the stereo question is skipped. Requiring a non-zero report before calling it headphones is the narrow fix. It leaves the quad, 5.1 and 7.1 mapping as it is. To reach this path in a test I need a device that really reports 0x0, so the game process must run with ALSOFT_DRIVERS=null. GameRun therefore needs a way to pass extra environment variables to the process, applied after HOME.

The test pins several things. First, the output logs the device as "No Output" with Windows reporting speakers at mode 0x0. Next, the question "Your sound device is stereo. Are you listening on headphones?" is spoken. Pressing G changes nothing, and N then gives "Speakers. Sound is in stereo." The answer is stored in audio_output.json with the device name. A second run with the same home does not ask again. It logs "playing as stereo speakers" before the start menu loads. A fresh run that presses Enter instead hears "Headphones. Sound is in 3D." The first and third runs reach the question through the same splash and menu key path, so I share that prefix.